Several parse helpers in the ElviRa.Meta.Parse code copy the parser's result tree into a throwaway local variable before returning it. This adds noise to otherwise short methods. I want the helpers to return the result directly so they read more cleanly, with unchanged behaviour.

Each helper builds an AttributeTokenParser over the given filter and runs a rule such as queryfilter or queryfilter2. One of them first checks the lookahead and throws ElviRa.Parsing.NoViableAltException on parser.LT(1). Each then stores parser.returnAST in a local named results and returns that local. The local is never read again and has no effect beyond the extra line. Returning parser.returnAST directly is the smallest edit and keeps the declared return type.

Nothing else about the methods moves. The parser is still built the same way, the same rule is invoked, and the exception path stays. If returnAST is null, null is still returned exactly as before. A test should confirm that each helper still returns the same tree for a known filter string and that invalid input still raises NoViableAltException.